The designer code for this marketer report form sets many custom-control style and format properties as bare numbers cast to enum types, such as a label style of 7 or a column format of 2. Nobody can tell what a control looks like or how it formats values without looking up each enum. Worse, if an enum is reordered or gets a member inserted, these values quietly point to a different style. The form's labels, group panel, text boxes and save button should name their styles, formats and next-control behavior explicitly, with no visible change to the form.

The form's InitializeComponent sets ZStyle on several UCLabel instances, the group panel, two Fennotro9TextBox fields and the save button. It also sets Type on the summary value labels and NextBeahvior on btnSave. Each of these is written as a parenthesised cast of an integer literal: LabelStyle 6, 7 and 8, GroupPanelStyle 1, ColumnFormat 1 and 2, TextBoxStyle 1, ButtonStyle 1, and EnNextBeahvior 1. It compiles and runs, but it hides intent. It also ties the form to the numeric layout of those enums rather than to their meaning.

The designer probably wrote these casts because it could not resolve the member names when it serialized the form. A cast like that is fragile. If someone adds a LabelStyle member before TitleSummary, every "count" caption on this form silently takes the new style. The build raises no error, and no reviewer would notice, because the number still reads as plausible.

I am replacing each cast with the named member it stands for, using the enum declarations to confirm each value. I expect LabelStyle 6 to be Search, used on the two search labels. LabelStyle 7 should be TitleSummary, used on the caption labels ending in a colon, such as the count, total-carton, total-package, total-weight, date and driver labels, plus LabOnvanHesab and LblID. LabelStyle 8 should be ValueSummary, used on the numeric result labels. ColumnFormat 1 should be Numeric for the two count labels, and 2 should be RiyalwithZero for the sum labels. The style value 1 on the group panel, the text boxes and the button should be FennotroTheme. EnNextBeahvior 1 on btnSave should be the member named کنترل_بعدی. Its Persian identifier is legal C# and is the member's real name, so I use it as is. I also keep the fully qualified form the designer already uses, so nothing depends on extra using directives.

The alternative would be to leave the file and rely on the designer to rewrite it later. That does not remove the risk, and I cannot be sure a later serialization will produce names. Hand-editing the generated region is acceptable here because I change only the right-hand side of the assignments, which the designer can still read back. Every value stays numerically identical, so runtime behavior does not change. The txtTarikh and txtCodeHesab Type assignments still cast integers to tType. I am not touching them in this pass, and they still need a look against that enum.

The main risk is a wrong mapping. One mistake would change a label's look or, worse, the format of a sum. For example, RiyalwithZero versus some other format would alter how weights and totals are displayed. So I check every member's underlying value against its declaration, not just its name. I also watch for enums with explicit values or gaps, where position alone would mislead me. I also confirm the form still opens in the designer without serialization errors.

As for testing, this is designer code, so the useful check is a small test or manual verification that compares values after the form is constructed. The test should assert that each affected property holds the same enum value as before, as an integer. Examples are the TitleSummary captions, the ValueSummary results with Numeric or RiyalwithZero types, btnSave's NextBeahvior, and the FennotroTheme styles. Ideally, it should also assert that those named members keep their expected numeric values, so a future reorder of the enums fails loudly.